The home scene has no way for children to reach the first scene. Add a tappable airport character to the home screen that plays its click animation and then loads scene 1 after its delay. This makes scene 1 reachable from home in the real game, not only from tests.

Today the SceneTrigger test builds its own "Plane" character with Kit.Character and Kit.Clicky. It attaches a SceneTrigger with sceneNumber 1, runs the player briefly, and taps it. So the trigger only exists inside the test. Once the home scene builder creates a real "Airport" character at -450, -100 with a SceneTrigger for scene 1, the test should exercise that instead. It taps "Airport" and checks the Animator on GameObject.Find("Airport") reaches "Airport_click". The existing timing checks stay as they are: no Loading after 0.2s, and loading after a further second. Keeping the ad-hoc Plane would duplicate the setup and leave the real object untested.

The new clickable character has a side effect on the monkey test, which counts clicks on clickable characters. A random tap that lands on the airport would probably start a scene load and disturb the count. So I disable its clickability with SetClickability(false) at the start of that test. The tests should pin down the airport's click state name and the delayed load.